The converter that turns OLTS 600 HHDT data into other formats lists its output targets with hard-coded IDs: 3 for OLTS2, 1 for tab-separated text and 2 for CSV. These IDs are stored as OutputConverterID and cast back to ConverterType, and only a comment keeps the two in step. If the enum is ever renumbered, saved settings quietly point at the wrong converter. The IDs should come from the ConverterType enum itself so they cannot drift. The surrounding code should be tidied without changing what it returns.

Right now GetSupportedConvertsForSource builds an array of three SupportedConverter objects and passes 3, 1 and 2 as the ID arguments. A comment says these numbers are stored as OutputConverterID and later cast to ConverterType, so they have to match that enum. Nothing enforces this. If someone reorders or inserts enum members, the converter still compiles and hands out stale IDs.

The fix is to pass (int)ConverterType.Res for OLTS2, (int)ConverterType.Xls for tab-separated text and (int)ConverterType.Csv for CSV. I still need to check the enum to confirm that Res, Xls and Csv currently equal 3, 1 and 2. If they don't, this would change the stored IDs, which I don't intend. Using Xls for tab-separated text looks odd, but it matches the old value 1, which is probably how the enum names that output. I'm keeping the int cast rather than changing SupportedConverter's parameter type, because that would ripple into other converters and is outside this file. The comment shrinks to a short note on why the cast matters. While I'm here, I'll return the arrays directly in both this method and the source-formats getter. The misspelled aviableConverters local goes away as a result.

The order of entries, the display strings, the filters, the extensions and the this argument all stay the same. A test should call GetSupportedConvertsForSource with ConverterSourceType.Olts_HHDT and check three things. First, there are three converters in the order olts2, txt, csv. Second, each ID casts back to the expected ConverterType member. Third, the IDs are 3, 1 and 2, so persisted OutputConverterID values still resolve to the same converters.